The public static and instance helpers on this live-monitor class have names that do not match what they do or what they forward to. `FetchChannel(string)` parses status text and fetches nothing, and `Accept(ChatSessionInfo)` decides whether a notification should fire. Callers reading these names get the wrong idea. Inside the event's add/remove accessors, the locals named `action`, `action2` and `value2` say nothing about their roles. I want the names to reflect their purpose, matching the underlying `ParseStatus` and `ShouldNotify` operations, with no change in behaviour.

Right now `FetchChannel(string text)` just returns `LiveChannelMonitor.ParseStatus(text)`, and `Accept(ChatSessionInfo session)` returns `previewMonitor.ShouldNotify(session)`. The names hide that: "Fetch" suggests network I/O and "Accept" suggests consuming or taking ownership of the session. I'll rename them to `ParseStatus` and `ShouldNotify` so the wrapper reads the same as what it delegates to. I'm keeping the thin forwarding wrappers rather than having callers reach into `LiveChannelMonitor` or `previewMonitor` directly, because this class is probably the facade the rest of the app uses.

The `notified` event accessors implement a lock-free compare-and-swap loop. It reads the field, combines or removes the handler, and retries via `Interlocked.CompareExchange` until the value it read is still current. The logic is correct, but `action`/`action2`/`value2` make it hard to follow. I'll rename them to `current`, `previous`, and `combined` or `remaining`, leaving the loop structure and the exit condition `current != previous` exactly as they are. The comment above already explains the intent, so the names should match it.

This is a public API rename, so every caller of `FetchChannel` and `Accept` elsewhere in the project needs updating in the same change, or the build breaks. I still need to search for those call sites. A test should pin that `ParseStatus` returns the same result as `LiveChannelMonitor.ParseStatus` for the same text, and that `ShouldNotify` agrees with the preview monitor. It should also check that subscribing and unsubscribing handlers on the event still adds and removes them correctly.